In the pallet transfer screen, adding pallets to an existing transfer document does not work. The store-type check runs even when no target store was chosen, and it fails because there is no store to look up. Any error during the transfer is also swallowed: the loading indicator stops, but the user gets no explanation. Appending to an existing document should go through, and real failures should show the user a warning with the error text.

Manage begins by reading DepositId.Value and looking up that deposit's DepositTypeId, then checks it against QualityDepositTypesId to decide whether to ask for confirmation. The ExistentTransferDocumentId setter clears DepositId when the user adds to an existing document. In that case .Value throws, and if it did not, FirstOrDefault would return null and dereferencing DepositTypeId would throw. So that path cannot work at all. I will compare against the nullable DepositId directly, use ?. on the result, and guard the whole suitability condition with DepositId.HasValue. That way the confirmation is asked only when a target store actually exists. I keep the check in Manage rather than pulling the store type from the existing document, because the existing-document case has no store choice to validate here.

The catch block in Manage only resets IsLoading, so every failure disappears silently. I will have it return quietly for OperationCanceledException, since a cancellation is intended. For any other exception it should reset _currentCancellationToken to CancellationToken.None and show ex.Message through DialogManager.ShowMessageAsync with the warning label. Tests should cover four things: adding to an existing document with no DepositId proceeds without a prompt; a mismatched store with DepositId set still prompts, and answering No stops the transfer; a cancellation shows no dialog; and a thrown error shows the warning.